The basic commissioning wizard code is untidy. The navigation logic spells out the full namespace every time it uses a localized string (Next, Close and the read and write failure messages), while sibling files in the same folder carry imports they no longer use. This should be cleaned up so the folder reads consistently and compiles without stale references. Wizard behaviour must not change: the same button texts, the same error dialogs, and the same Next-versus-finish decision.

The navigation code tells a plain Next from the finish step by comparing `NextButtonText` with the localized Next string. `UpdateNavigationButton` sets that text to Close on `EndofCommissioningControl` and to Next everywhere else. Failed reads and writes raise a `CloseDialog` with `MsgFailedToReadParameter` or `MsgFailedToWriteParameter`. Each of these reaches the resource class through the full `Common.Resources.Resource` path. It works, but it is noisy and differs from how the rest of the folder refers to resources.

I plan to shorten every one of those references to `Resource`. For that to compile, this file needs `Common.Resources` imported at the top, and I still need to check whether the import is already there. I also have to make sure no other type named `Resource` becomes visible through the other imports, such as `Lanrovel.Gui.Common`. If one does, the short name becomes ambiguous, or worse, quietly binds to a different class. That matters most for the Next comparison. The text is set in `UpdateNavigationButton` and compared in the Next handler, and both places must resolve to the same `Resource.Next`. If they did not, the Next handler would take the finish branch on every page. Dropping the full path everywhere in this file keeps both sides identical.

Alongside this, I remove the unused imports from sibling files: `Common.Resources`, a parameter-methods namespace, and a connector namespace. Before removing each one I confirm nothing in that file still depends on it. There is no behaviour to test beyond a clean build. A quick run through the wizard should still show Next on the normal pages and Close on the last page, and should still show the read and write failure messages.